The application's open-document list is a collection of stubs. It never reports a document as already open, and it always says a session file is open. It forgets which document is in front, ignores removals, and does not really add documents. The main window therefore cannot track the front document. Closing a document's window neither empties the list nor clears the front document. The list should hold each document once, know which one is in front, and move the front role to another open document when the front one closes.

Right now the members of this document collection are empty. IsDocumentOpened returns null, IsSessionFileOpened returns true, and the FrontDoc getter returns null while its setter does nothing. Remove does not call the base, and Add returns 0 without storing anything. OnApplicationEvent is empty. Every caller that asks whether a document is open, or which one is in front, gets a wrong answer. A window test that opens a document, expects FrontDoc to be that document, closes the window, and then expects an empty DocList and a null FrontDoc cannot pass.

I'll give the collection real state: a _frontDoc field and a _sessionFileName. IsDocumentOpened uses the inherited Find. A document matches if it is the same instance, or if it has a file name equal to the given one, ignoring case, because Windows paths are not case-sensitive. IsSessionFileOpened checks the stored session name first and then any document's file name. The FrontDoc setter returns early when the value is unchanged, so that ThisDocIsTheFrontDoc is not called again for nothing. Otherwise it stores the document, records its file name, and notifies it. Add checks IndexOf so a document is never held twice, and it returns the existing index. Remove calls the base first. If the removed document was in front, the last remaining one becomes front, or null when the list is empty. Both cases go through the setter so the new front document gets notified.

In OnApplicationEvent, a CancelEventArgs means the application is closing. I clear _frontDoc only if the close was not cancelled. Any other event re-notifies the current front document. Where this handler is subscribed still needs a look. Tests should pin down removing the front document down to none, adding the same document twice, and case-insensitive file-name matching.